The editor can crash when something other than a timeline clip is dragged over a track row or a track's button, such as a file from Explorer or text. Such drags should be refused quietly, with no error, while dragging clips between tracks of the same type keeps working.

Both drag-over handlers read the payload with e.Data.GetData(typeof(ClipModel)) as ClipModel and then use it directly. The track list item handler checks track for null but then reads dragItem.ClipTrack.Type. The button handler reads dragItem.ClipTrack and then track.Type. When the payload is not a ClipModel, dragItem is null, and each handler throws a NullReferenceException on the first member access. That is the crash.

I am keeping the fix local to these handlers. In the list item handler I add a null check on dragItem next to the existing track check. In the button handler I use dragItem?.ClipTrack and test for null before comparing types. Either null case falls through to DragDropEffects.None, so the cursor shows the drag is refused. The matching drop handlers probably read the payload the same way and still need checking. A test should drag a non-clip payload over both targets and expect None with no exception, and drag a clip onto a track of the same type and expect Move.